The constant that KeyJobs exposes for the elliptic-curve OID has a misleading name. It is called AnyCurve, but its value is the fixed OID for P-256 (1.2.840.10045.3.1.7). Anyone reading the templates or the tests would think curve selection is open, when every EC key template is tied to P-256. The name should say what the value is, so callers and test authors are not misled into passing keys on other curves with it. The value and the templates' behaviour must stay exactly as they are.

KeyJobs defines a public string constant AnyCurve holding "1.2.840.10045.3.1.7", which is the OID for the NIST P-256 curve. It is passed as the third argument to Template for every CKK_EC template. In this class that means the EC P-256 SEC1 and PKCS#8 entries in the key list and the "ec-private" and "ec-public" branches of the kind switch. The labels around those calls already say "EC P-256", so the name AnyCurve contradicts both its value and its surroundings. It suggests a wildcard that the value does not provide.

The fix is a pure rename to P256CurveOid, which states both the curve and that the string is an OID. I considered leaving AnyCurve as an obsolete alias. I decided against it: that would keep the misleading name alive, and the constant has few users. All of them can be updated together. I am also not adding a real "any curve" mechanism or deriving the OID from the ECDsa instance. That would change behaviour, and the goal here is only clarity. The string value stays byte-for-byte the same, so the templates produced are identical.

Because the constant is public, every external reference must move with it. HsmJobs builds the same four-key import list using KeyJobs.AnyCurve. SentrixHsmTests uses it in its round-trip key table. SentrixKeyTests uses it in the expected curve column and in the two error-path assertions for an unknown PEM and a corrupt EC PEM. All of these need the new name. I should also search the rest of the solution for any remaining AnyCurve references, since a missed one will fail to compile rather than fail silently.

No new test is strictly needed. The existing SentrixKeyTests table already checks that converted EC keys report this curve OID. Those tests passing unchanged after the rename is the evidence that nothing moved. A quick build is the main check that no reference was left behind.